When a 103 client station has no child connections, the generated code declares aFUS as ARRAY[1..C_LAST_FUS_IX] with a bound of 0. That gives an empty range, so the export is not valid. The array should stay valid in this case, with no initializer, in the same way the 101 client already handles it.

Right now the generator always writes C_LAST_FUS_IX as Nodes.Count and always declares aFUS as ARRAY[1..C_LAST_FUS_IX] OF IEC870_fbFUS103 followed by " := ", expecting one initializer per connection from the loop. With zero connections the range becomes 1..0 and the initializer list stays empty, which the target compiler probably rejects. The nearby test comment says clients without connections declare their arrays without an initialiser, and it already checks for "OF IEC870_101SlaveConnectionFB;", so the 101 path likely has this handled. I'll match that behavior here.

I'll leave the constant at Nodes.Count and make only the declaration conditional. With no nodes it becomes ARRAY[1..1] OF IEC870_fbFUS103; plus a line break, so one element exists but is never used. Otherwise the output is unchanged. The comment needs an update to say this. I still need to check what the code after the loop emits when ix stays 0, so that no stray terminator ends up after the semicolon. The test should add a Client103 station with no connections and assert that "OF IEC870_fbFUS103;" appears in the output.